The chase camera reads its configuration through members with meaningless names. The rig offset is f20, the waypoint list is f64, the water height is f9, and the player-change event on GameManager is f40. The level selector likewise stores the chosen level in GameManager.f74. Nobody can tell what a line of camera code does without looking up each field. These members should have descriptive names across the project, and the camera's behaviour must not change, so the code can be read and maintained safely.

Today ChaseCamera copies settings.f20 into rig.localPosition in two places. In Waypoint mode it steps through settings.f64, dropping back to Chase and resetting waypointIndex once the index reaches the array length. When a WaterLevel exists it takes waterHeight from that object's f9. It subscribes HandlePlayerChanged to GameManager.f40 and unsubscribes in OnDestroy. The logic is fine. The only problem is that the names say nothing, so the comments end up doing the explaining.

I'm renaming the declarations and not adding wrapper properties, because aliases would leave two names for each value. The new names are RigPosition, CameraWaypoints, Height and PlayerChanged on the types that own them, plus SelectedLevel for f74 on GameManager. The declarations in CameraSettings, WaterLevel and GameManager have to change with this, and so does every other reader. The level selector's assignment and its comment already need updating. A global search for each old identifier will probably turn up more uses.

One risk is serialized data. If CameraSettings or WaterLevel keep these values as serialized fields, renaming them could drop values already set in scenes and prefabs. I need to check that, and if it applies, preserve the old serialized name. I also need to check that PlayerChanged is still a static event, so that += and -= keep working and still pair up. A test should confirm three things: the rig still starts at the configured offset, an empty waypoint list still sends the camera straight back to Chase, and the height stays at -10 when the scene has no WaterLevel.